The JSON wrapper model classes in the installer model namespace reach framework types through a bare `System` prefix, and some files prop that up with a local alias of `System` to `global::System`. Such a prefix is fragile: any namespace or type called `System` reachable from `EvteTo.Bindings.Vcf.Installer.Model` could capture it. Every framework reference in these wrappers should resolve unambiguously to the real framework namespace, without the alias, and runtime behaviour must stay exactly the same.

Today this wrapper hides `Elements` and `PageMetadata` with `new` properties whose getters and setters throw `System.NotSupportedException`. `Equals` compares `_jsonString` with `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`, and `Validate` returns `System.Collections.Generic.IEnumerable<IValidationResult>` and yields nothing. All of these resolve `System` by ordinary name lookup from inside `EvteTo.Bindings.Vcf.Installer.Model`. Some sibling wrappers only make that work through a `using System = global::System;` alias. Lookup walks outward through the enclosing namespaces, so a `System` namespace or type declared nearer than the global root would win. The alias also sits awkwardly beside ordinary `using System.X` directives.

I want each reference to say `global::System` directly. That roots lookup at the global namespace, so nothing nearer can shadow it. Keeping the alias and trusting it would leave the meaning depending on a per-file convention that is easy to drop. Rewriting the wrappers to import `System` and use short names would touch far more than needed. So in this file I qualify the exception type, the `StringComparison` argument and the `Validate` return type. In the sibling wrappers I do the same and rewrite their `using` directives as `global::System.*`, removing the alias. I still need to check the other wrapper files and their `using` blocks so no bare `System.` prefix remains.

None of this should change behaviour. The exception type and messages stay the same, and `Equals` stays case-insensitive while `GetHashCode` stays case-sensitive on `_jsonString`. A test should confirm that the hidden properties still throw `NotSupportedException`, that two wrappers differing only in letter case are equal, and that `Validate` returns an empty sequence. A full build is the main check that every reference now binds to the framework type.